The remaining-time rounding in the robbed-piece list item has redundant casts to int on TimeSpan.Milliseconds, in three places. The property is already an int, so the casts only add noise and draw analyzer warnings. The cleanup should remove that noise and make the rounding easier to read, with no change to the displayed times.

In AppMenuRobbedPieceListItemComponent, the rounding logic takes a TimeSpan and builds a loss value in milliseconds. It subtracts some of the hours, minutes, seconds and milliseconds components, then builds roundSpan from what is left. One branch subtracts hours too, another scales loss by 60 first, and the third subtracts only seconds and milliseconds, per the comment about 5 min 20 s rounding up to 6 min. In all three, the last step writes (int)span.Milliseconds. TimeSpan.Milliseconds already returns an int, so the cast does nothing, and it makes a reader wonder whether some narrowing is meant.

I'll drop the cast in each branch and touch nothing else. The arithmetic and the TimeSpan construction stay as they are, so the result can't change. Other casts in this component or related files probably need the same look. Existing tests on the rounding, such as 5 min 20 s becoming 6 min, should still pass unchanged. No new test is needed beyond confirming that the branch outputs are identical.